The parameter-marker choice (":" for Oracle, "@" otherwise) is copied inline into many data-access methods. In InsertUAM_USER and UpdateUAM_USER, and in several menu and purview queries elsewhere, each method asks the DB manager for the database type and rebuilds the marker itself. This duplication is easy to get wrong and painful to change. These methods should get the marker from one common place, and the SQL they build must stay exactly the same.

Right now InsertUAM_USER and UpdateUAM_USER each start by setting a local `mark` from `DBManager.GetDbType() == "ORACLE" ? ":" : "@"`. The only use of `mark` is to prefix the bound `vAGE` placeholder. All other columns are still built by concatenating `SqlText.Escape(ar[n])` values. The same ternary also appears in GetPt_menuinfo, FindIdFromKey, the department/role lookup and GetPurviewTree. I want one `ParamMark` that every one of these uses in place of its own copy. I'm keeping the decision where it is, in the type check, and only removing the per-method repetition. I'm not switching every query to one fixed marker, because the code clearly still supports both Oracle and non-Oracle back ends.

ParamMark itself presumably lives in a shared base that both this class and the ServerCommon class inherit, so that part still needs a look. It has to produce exactly what the inline code produced: ":" when GetDbType returns "ORACLE" and "@" for anything else, with the comparison case-sensitive as it is today. It should also be evaluated on each use, or at least after DBManager is set, so it doesn't capture a type before the connection is configured. The escaped string columns are out of scope and stay as they are. A test should check that for each DB type the generated SQL contains `:vAGE` or `@vAGE` as before, and that GetPurviewTree and FindIdFromKey produce the same statements.